When a colour style is applied, the pages inside a TabControl keep their old colours, and the ribbon buttons inside a TabPanel are not styled as part of that panel. The whole UI should pick up the style consistently, including tab pages and TabPanel buttons.

In the TabControl branch, the styling routine casts Ctrl to TabControl and sets its BackColor. It then only walks the pages if Ctrl's type is TabPage. That test can never be true for a control that was just handled as a TabControl, so the loop that assigns Pag from Ctrl.Controls and styles each page never runs. A TabControl's pages are its child controls. So the right guard is Ctrl.HasChildren, and the loop should count Ctrl.Controls rather than casting Ctrl to TabPage. A TabControl with no pages simply skips the loop. The cast of each child to TabPage stays as it is, since a TabControl's children are its pages.

The TabPanel branch has a similar slip. After setting BaseColor and BaseColorOn, it looks for RibbonButtons in control.Controls. That is probably the outer container being walked, not the panel, so the panel's own buttons are missed. Iterating Ctrl.Controls fixes it. A test should style a form that holds a TabControl with several pages and a TabPanel with RibbonButtons, then check that each page and each panel button gets the new colours.